The controls tests fake the running platform through a test-only helper that swaps Xamarin.Forms platform services for each of Android, iOS and UWP. This diverges from how the app really starts and is fragile to share across test classes. The tests should run against the shared application host, configured as an Android phone, so they exercise the real startup path.

Right now ControlsTests owns its own "Forms platform" collection definition with parallelization turned off. The OnPlatformWithWindows theory calls ControlsTestPlatformServices.RunOn three times, once each for Device.Android, Device.iOS and Device.UWP, and expects 45, 60 and 50. Every call swaps the Forms platform services by hand. That per-test platform juggling is what I want to remove. Other test classes will probably need the same initialized Forms state, and the AppHost project's Host.Init gives one shared way to set it up. So the class joins a "Host" collection and calls Host.Init in its constructor. Because the host is a fixed Android phone, the theory becomes a single fact that only checks the Android value, 45, still set untyped through SetValue on a BoxView the way pages receive resources.

The cost is that the iOS and Windows branches lose coverage here. If they matter, they probably need their own host-level tests. The "Host" collection has to be defined somewhere shared, most likely in AppHost, with parallelization disabled as before, since Forms global state can't be touched concurrently. Host.Init also has to be safe to call from every test constructor, which I still need to check. Once nothing uses ControlsTestPlatformServices, it can be deleted.